The JSON formatters for entity names and their components cast the incoming object into a local variable called `recipient`. That name is misleading: the object is the name (or name component) being written, not a recipient of anything. Anyone reading or extending these formatters has to stop and work out what "recipient" refers to. I want the local renamed to something neutral that plainly means "the object being serialized", applied the same way in both formatters, with no change at all to the JSON they produce.

Today the EntityName formatter checks that `o` is not null and casts it to `Model.Entities.EntityName`. If the cast fails, it rethrows an ArgumentException that names both types. The result is held in a local called `recipient`. Each requested property then reads from that local. This covers `externId`, `component`, `useModel`, `use`, `modifiedOn`, `source`, `sourceModel`, `id` and `operation`. The lazy-load branches also read from it, and they assign loaded values back onto it. The EntityNameComponent formatter follows the same pattern for `type`, `sequence`, `typeModel` and the rest. There is nothing functionally wrong with either. The problem is purely the name. "Recipient" reads as a domain term. Here it is just the object being serialized, so the reader is pointed the wrong way.

I'm going with `instance`. It describes the role exactly and says nothing about the domain. I'll use the same name in both formatters so they stay easy to compare. They are clearly written from one template: the same cast-and-rethrow block, the same "null key is omitted" checks, and the same load, store-back and register-miss flow. Renaming only one of them would make that shared shape harder to see. Other formatters in the namespace probably use the same template and possibly the same local. I'd like to check whether any of them also use `recipient`, but I'm keeping this change to these two files.

I considered some alternatives. One is a larger cleanup: collapsing the empty `if (... == null) { } else` blocks into positive checks, or pulling the repeated load/store/miss logic into a helper. Those would touch behavior-bearing lines and make the change much harder to review. This should stay a mechanical rename, where every edited line differs only in the identifier. That keeps it easy to verify by eye.

The rename has to catch every occurrence, including the ones that are easy to miss. Those are the assignments back onto the object (`Component`, `NameUse`, `SourceEntity`, `ComponentType`), the `Key.HasValue` and `Key.Value` guards, and the `GetValueOrDefault()` calls passed to `RegisterMissTarget`. The type stays `TormeRo.Core.Model.Entities.EntityName` (or `EntityNameComponent`) and the initial null assignment stays the same. If I miss one occurrence, the compiler will flag it, because `recipient` will no longer exist. The comments inside the method refer to "the name" and "the component", not to the variable, so they don't need edits.

Behavior must not move. The cast and its exception wrapping stay as they are. So does the rule that an empty component list is treated like an unloaded one and may trigger a load. Collections are stored back only when non-empty. Privacy policies are still applied before the source entity is cached. `modifiedOn`, `sequence` and `operation` are still written unconditionally. The arguments passed to `ShouldForceLoad` keep exactly their current form, whether that is `Key.Value` or the nullable `Key`. Reworking those calls is outside this change.

For testing, no new behavior needs pinning. What matters is that serialization output is byte-for-byte the same before and after. Existing formatter tests, if there are any, should pass untouched. If coverage is thin, it's worth a round-trip test that writes an EntityName with a few components, a use concept and a source entity, and compares the result against a fixed expected JSON. A second case with null keys should confirm those properties are still omitted rather than written as null.